The ScanWnd2Scan window does not work as a complete screen. Its layout from ScanWnd2Scan.xaml is never loaded and attached to the window's named fields, so the code-behind has nothing to reach. The Setting/Export controls (file and folder labels, the direct-IO check box, the colour, story, scan and slider controls, the export border and save-file button, the foot pattern and heel images) cannot be used from code. The borderless window cannot be dragged by its title. The camera choices, the bare-foot button, unchecking the left or right scan toggle, and the save-file button have no effect. The window should load its layout and respond to all of these.

Today `OnInitialized` subscribes handlers to many named controls, such as `BtnMini`, `GP_Video_1`, `BtnLeft` and `gvFoot_A`. Nothing in this part of the class loads ScanWnd2Scan.xaml or assigns those fields, so the event wiring has no instances to act on. The controls in the Setting and Export area also have no fields at all. I need an `InitializeComponent` that builds the visual tree, fills every named field, and finishes before `OnInitialized` runs.

My plan is to call `Application.LoadComponent` on the relative component URI and cast the result to `Grid`. Then I walk the class's non-public instance fields by reflection, call `root.FindName(field.Name)` for each, and assign the result only when `field.FieldType.IsInstanceOfType(element)` holds. I could write one `FindName` call per field by hand, but the class already has a long list of named controls and I am adding about thirty more. A hand-written list would drift from the field declarations. Because the loop is driven by the fields themselves, declaring a field with a name that matches its `x:Name` is all it takes. I also copy the grid's resources into the window's `Resources`, so lookups that start from the window still find them. I set `WindowStyle.None` and make the grid the `Content`. Wrapping the work in `BeginInit`/`EndInit` matters, because it makes `Initialized`, and so `OnInitialized`, fire only once `EndInit` runs, after all fields are populated.

I add a new region of fields for the Setting/Export controls. Their types have to match the XAML exactly. `Center_BtnDirectControl` and `Center_BtnMakeColor_Green` are `TextBlock` while their neighbours are `UXFlatButton`, so I need to confirm that against the markup. The type check skips a mismatch silently and leaves the field null. The later casts in `OnInitialized` would then throw a null reference instead of pointing at the real cause. The same applies to any typo in a field name. The hard cast to `Grid` also assumes the XAML root is a Grid.

With the window now borderless, the title area needs its own drag. I hook `MainWndTitle.MouseLeftButtonDown` to `DragWindow`. `GP_Video_1` and `GP_Video_2` keep the shared `GP_VideoCamera_Checked` and each also gets its own Checked handler. `GP_BareFoot` gains a Click handler alongside its Checked one. `BtnLeft` and `BtnRight` get Unchecked handlers through a `ToggleButton` cast, which assumes they are toggle buttons underneath. `BtnSaveFile` gets `BtnSaveFile_Click`. All of these handlers, plus `DragWindow`, have to exist in the other parts of the partial class, and I still need to check that they do.

Related work lives elsewhere. The window gets its own nested `ControlButtonEnable`, derived from `ScanWnd.ControlButtonEnable`, which adds the second heel images, the 3D-file flags, `TASK_BTN_VISIBLE`, and a gap value recomputed whenever either arch height changes. That relies on `ScanWnd2Scan.hScanWnd._nMM`, which needs a look. The `ShellExecute` import now takes `MainWindow.ShowWindowCommands`, and a few unused Intersoft usings are being dropped.

A test should construct the window and assert that every declared control field is non-null after `InitializeComponent`, which catches name and type mismatches. It should check that `WindowStyle` is `None` and that the loaded grid is the `Content`. It should confirm that checking `GP_Video_1` runs both its handlers, that unchecking `BtnLeft` or `BtnRight` reaches the new handlers, and that clicking `BtnSaveFile` runs the save path. A test of `ControlButtonEnable` could set both arch heights and check that the gap string ends in " mm" or " in" depending on the unit setting.